When the config lookup for the updating user returns an empty list instead of null, the update permission checks act as if a matching config entry exists. Users with no such entry then get the wrong access outcome. An empty result should count the same as no result.

In this file, the code queries Config for the entry tied to Table.UpdatedBy under the forced-relogin config name. It falls back to the UserData lookup only when UserList is null. The Models.DTO.Config helper probably returns an empty list, not null, when the query matches nothing. If so, the null test never passes in that case, the fallback user check is skipped, and the code behaves as though a config row exists. The fix is to treat a null list and an empty list the same way, so the fallback runs whenever there are zero rows.

The same pattern appears in many other files with both polarities. Some branches return early on a non-null result, and those need a non-empty test instead. Others, like this one, fall into the fallback on null, and those need a null-or-empty test. Every Config caller still needs a look. I could change the helper to return null on no rows, but other callers may depend on getting an empty list back, so guarding each call site is less risky. A test should feed in an empty Config result and confirm that the UserData fallback runs.